The chart view's rendering code keeps the drawing surface's width and height in two fields whose names say nothing about what they hold. Every place that positions event markers, clips point shapes, builds marker line areas, lays out axes and grid strips, or asks stock series for point coordinates uses them, which makes this geometry hard to read, review and debug. I want these two fields to have names that clearly mark them as the client area's width and height, everywhere they are used. Rendering must behave exactly as it does now.

Right now the view takes a snapshot of the client size in amxkv: amwza gets the width of amwzs and amwyz gets its height. It also copies both into amwzb and amwzc so that the size-change check in amxkx sees no change right after. From then on, the rest of the rendering code uses amwza and amwyz as the surface bounds. In this file, the event marker vertical positions are measured against amwyz: GraphCenter and the default case take the midpoint of amwyz minus the bottom margin plus the top margin, GraphBottom takes amwyz minus the bottom margin, and Bottom takes amwyz itself. The point-shape culling compares X against amwza minus the right margin. The marker line area is amwza less amxgg, amxgi and two more pixels. The stock series coordinates are computed with amwza as the width.

Nothing is broken in the arithmetic. The problem is that the names tell a reader nothing. Reading "amwyz - m_viewXY.m_iMarginBottom", you cannot tell whether it is the client height, the plot height or something else, and the comments have to explain it each time. I plan to rename the two fields to m_iClientSizeW and m_iClientSizeH. I considered replacing uses with the plot rectangle amwyw, or reading amwzs directly each time. Both would change meaning. amwyw already has the margins taken off, and amwzs is the live source rather than the snapshot that amxkv takes and amxkx compares against. A straight rename keeps every expression the same, so it cannot shift a marker or a clip edge by a pixel.

The class is spread over several files, so the rename has to be done everywhere in one go. That includes the size snapshot and the size-change check, the plot rectangle setup, the right-margin legend anchor, the early exit for a negative plot height, the axis position by percent, the grid strips, and the custom grid style call to anfod. In that call the height and width are passed in that order, and the order must be kept. I also need to check that no local variable or parameter already uses either new name and would shadow the field. Several comments here still refer to amwza and amwyz, and they probably need a look so they match the new names.

The edge cases are the same as before, because no expression changes. The midpoint is still divided as a float cast in this file and with 2f in the sibling file. The culling test still uses the same >= and <= bounds with half the point width as tolerance. The early return still fires only when the plot height is below zero, not when it equals zero.

A test should pin down output values rather than names. With a client height of 600, a bottom margin of 50 and a top margin of 30, GraphCenter should give 290. GraphBottom and Bottom should give 550 and 600. With a point width of 10 and a left margin of 40, X of 35 should be kept and anything lower dropped. A resize should still raise the size-changed flag exactly once. Beyond that, a clean build across all the partial files is the main check that no use was missed.